The comments in the Uno Extensions attached-property registrations no longer match the code. They describe priorities as "Low" and "Medium", but the calls pass DisplayPriority.Uncommon and DisplayPriority.Common. One comment also explains the null-conditional on ForKnownElementType, which adds nothing. Anyone reading these comments to learn how Navigation and Region properties rank in the property grid is misled. The comments should name the enum levels actually used, so the stated ranking of FrameworkElement versus Button and the container types matches what is registered.

In this file, ForKnownElementType<FrameworkElement>() registers Navigation Request, Data and the Region properties, including Navigator, with DisplayPriority.Uncommon. Button re-registers Request and Data with DisplayPriority.Common. Panel and the other containers register the Region properties, including Attached, with Common. The comments above these blocks still say "Low priority", "Medium priority" and "the Low entries inherited from FrameworkElement". Those are not members the calls use, so a reader cannot map the comment to the argument. The cause is probably a naming scheme for the enum that the comments never caught up with. The matching comments in the Themes and Framework attached-property files still say Low, Medium, High, None, Basic and Advanced, and I am correcting them in the same pass so the vocabulary agrees everywhere.

The fix is comment-only. I replace Low with Uncommon and Medium with Common, which keeps the intended meaning: Button's entries outrank the inherited FrameworkElement ones, and containers get Common for Region. I also drop the sentence about ForKnownElementType possibly returning null and the null-conditional skipping the chain. The ?. on each chain already says that, and the sentence added nothing about priorities. I am not touching the registration arguments themselves. The code is the source of truth here, and changing priorities would alter what the designer shows. The comment block on Panel also lists NavigationView, TabBar and TabBarItem; I leave that list as it is and only fix the priority word.

No behaviour changes, so no new test is needed. A build should stay clean, and a quick search for Low, Medium, High, None, Basic and Advanced in these registration comments should confirm none are left.